Line patterns built from `liniute` take each dash and gap in millimetres on paper. The code converts these to Revit's internal units by hand, dividing by 1000 and then converting metres. Elsewhere, such as roof gable points, millimetre input should go through one shared conversion. Line patterns should use that same conversion so the unit handling reads the same everywhere. The resulting segment lengths must not change.

For each `liniute` entry the loop reads `linie_mm` and `pauza_mm` and validates them: dash at least 0, gap above 0, both at most 100. A zero dash becomes a Dot segment of length 0. Otherwise a Dash segment is built with Ft(linie / 1000), followed by a Space built with Ft(pauza / 1000). The result is probably correct, but the divide-by-1000 step is repeated inline, which is easy to get wrong. It also differs from the gable code, which I am switching to Mm for its x and y millimetre values. I am also replacing misused named constants with plain numbers in other places, so this is part of making units and numbers say what they mean.

I will use Mm(linie) and Mm(pauza). I still need to confirm that Mm is exactly Ft(x / 1000), so that lengths stay identical. The Dot branch, the validation bounds and the empty-list error stay as they are. The comment about the 0.006 m dash and 0.0015 m space "before Ft" describes the old inline steps, so it probably needs rewording. A test should check that 6 and 1.5 mm give the same segment lengths as before, and that a dash of 0 still gives a Dot.